When I open a file while the current document has unsaved changes, the prompt offers only Yes or No. Choosing No throws away my changes, and I have no way to back out. I want a Cancel choice that keeps the current document as it is and opens nothing.

Right now the unsaved-changes prompt calls _mainViewWindow.ShowMessageWindow with MessageBoxButton.YesNo. The comment admits that the Cancel branch further down can never run. So the user must either save or discard before the open goes ahead. Since the handling for MessageBoxResult.Cancel already exists, the simplest fix is to ask for MessageBoxButton.YesNoCancel, which makes that branch reachable. I don't want to turn No into the abort path instead. That would take away the deliberate "discard and open" option.

The comment needs rewriting to describe the three outcomes. I still need to check what ShowMessageWindow returns when the dialog is closed with the window's close button. If it returns Cancel, dismissing the dialog safely aborts; if it returns something else, that needs handling. A test should check three cases. Cancel leaves the current document and its modified state untouched and loads no file. No opens the chosen file and drops the edits. Yes still goes through the save path.